When a player opens their own profile page, any pending profile edits are serialized and their modified flags cleared, even when no commit is pending. Those edits are then lost and never saved when the window closes. Edits should be captured on profile open only when a commit is pending, and otherwise kept for the close-time save.

Right now OnProfileClick cancels any other player's theme download and switches activePageType to MyProfile. Then, if Account.Instance2.Profile exists and is either IsModified or has HasFavoriteOverride, it builds jSONObject from Profile.ToJson() and jSONObject2 from GetDefaultOperationsJsonObject(1, true). After that it clears IsModified, and probably the favorite override too. The trouble is that the request carrying these objects probably goes out only when a commit is pending. Without a pending commit, the flags are still cleared, and the save that runs when the window closes then sees nothing to send.

The narrowest fix is to also require Account.Instance2.IsPendingCommit in that condition, so capturing and clearing happen only when the request will actually be sent. I would rather not move the flag clearing to after the send, because the current ordering exists on purpose: it stops a later call from capturing the same edits twice. I still need to confirm that the close-time save reads these flags and that IsPendingCommit is already set when this runs. Tests should pin down two cases. With no pending commit, the flags survive opening the profile. With a pending commit, the edits are captured exactly once.